Switching between Celsius and Fahrenheit wipes out some readings from the 3×3 temperature grid. Any cell whose stored Celsius value is zero or below comes back empty after a unit switch, in either direction. So a perfectly valid reading of 0 °C or −4.5 °C vanishes from the screen, even though it would read 32 °F or 23.9 °F. Every cell that has actually been measured should keep showing its value in the chosen unit after a switch, whatever its sign. Cells that have not been measured yet should still stay blank.

When the unit toggles, the handler rebuilds the nine labels, Temperature00 through Temperature22, from the stored Celsius floats in temperatureValues rather than from the displayed text. That part is sound, because it keeps repeated switching from piling up rounding. The Celsius branch formats each value directly with "F1". The Fahrenheit branch first passes each value through ConvertTemp.ConvertCelsiusToFahrenheit. Both branches then set the celsius flag.

The fault is in how each label decides whether to show anything. Both branches test the stored value with "> 0" and use that to mean "this cell has a reading". Zero doubles as the marker for an empty slot, so a genuine reading at or below freezing is treated as missing. It shows as an empty string. The Fahrenheit side makes this look especially wrong: a cell holding 0 °C should show 32.0, but it comes out blank, because the check runs on the Celsius value before any conversion.

The class already tracks how far measurement has got. The variable pointer marks the next cell to fill, so cells at or past pointer have not been measured and cells below it have. I'll use that as the test instead: cell i shows when pointer is greater than i, with the same indices 0 through 8 in both branches. This uses state that already exists and separates "is there a reading" from "what is the reading". Any real float, including zero and negatives, then formats normally; negatives come out with a minus sign.

Other options exist. Testing "!= 0" would still hide an exact 0 °C. Seeding the array with NaN, or making it nullable, would mean touching every place that writes or reads temperatureValues. Tying display to pointer keeps the change local to these two blocks. I'll also rewrite the comment above the Celsius block, since it currently describes the disappearing readings rather than the intended rule.

Some edge cases need a check before I rely on pointer. I need to confirm how pointer moves: whether it is incremented after each reading is stored, whether it is reset when the grid is cleared, and whether it can wrap or go past nine. If it is reset without the array being cleared, old values stay hidden, which is fine. If it ever wraps back to zero while old values are still meant to show, this rule would blank them, so the code that updates pointer still needs a look. The early returns at the top of each branch are left as they are. Everything else stays the same: the "F1" formatting, the conversion call, and the setting of celsius.

A test should fill a few cells with readings that include 0 and a negative value, then toggle to Fahrenheit. It should check that 0 shows as "32.0" and that the negative converts correctly. It should then toggle back and check the original Celsius text, such as "0.0" and the negative value, comes back. The same test should check that cells at or past pointer stay empty in both units. A second case with pointer at nine should confirm that all nine labels are filled.